The screen-check forms decide their behaviour by comparing MainForm.TestType against bare integers, with 1 standing for the reduced run that has no fail path, and 0 as the default. Nobody can tell what "1" means without reading comments. The checks should refer to the run modes by name so the intent is readable and consistent across forms.

Today this form compares MainForm.TestType == 1 in three places. On load it relabels btnPassed as "Next". When the cycling stops it reveals the pass and fail buttons but hides btnFailed again in that mode. On pass it sends DRAWER_TEST after writing the DeadPixels status and showing the main form. The touch form and MainForm make the same magic-number checks, and TestType defaults to 0. I'm replacing the literals with named constants, SELFTEST.FRIEND for 1 and SELFTEST.MASTER as the default, rather than converting TestType to an enum. TestType stays an int, so whatever currently assigns it keeps compiling. That code is probably in argument parsing, and I still need to check it and switch it to the names too.

FRIEND must stay 1 and MASTER 0, or behaviour shifts silently. The comments saying "test type 1" get reworded to match. A test should pin down that with TestType set to FRIEND the fail button is hidden, the pass button reads "Next", and passing still sends DRAWER_TEST.